The train search page uses several local names that don't describe what they hold, and that makes the code hard to follow. The train icon's container is named as if it belonged to a notepad. The 18–24 time-slot checkbox is called "twenty". The booking-notice link is a Label variable named like a StackLayout. Its tap handler is called "gg". Please give these names that say what each thing is, so the page reads clearly. Behaviour, layout and the time-slot string sent to the search must not change. The same kind of cleanup is going on across the other pages.

In the search page, the StackLayout that holds the train icon between the start and end city labels is called swNotePadImageStackLayout. That name is unclear and has nothing to do with what it wraps. The checkbox for the last time slot is twentyCheckBox, but its only role is to append "24," to TrainTime, like sixCheckBox, twelveCheckBox and eighteenCheckBox append theirs. The clickable booking-notice text is built as a Label yet stored in IntroStackLayout. Its TapGestureRecognizer, IntroTap, is wired to a method named gg. According to its summary, gg opens TrainNotice behind the same loading overlay used by the picker taps. Nothing here is broken; the names just mislead anyone reading the page.

I'll do plain renames: trainImageStackLayout, twentyFourCheckBox, IntroLabel and OnIntroLabelTapped. For the checkbox, twentyFour matches the "24," value it contributes, in the same way the other three names match theirs. The On…Tapped form is the usual event-handler naming in C#. I'll keep the handler as a named method rather than turning it into an inline lambda, even though the other pickers might suggest that. The comment beside it says it is attached by name on purpose, and a rename is the smallest change that fixes the readability problem. I'm not restructuring the layout or the time-slot string building. That code stays as it is, including the TrimEnd that removes the trailing comma.

Every use of each name has to move with it. The icon layout is added to RowTwoGrid at column 1. The checkbox appears in the time-slot row's Children and in the search click handler. The label gets the gesture recognizer and is added to myStackLayout. The handler appears in the Tapped subscription and in the method declaration. Missing one would be a compile error, not a silent bug, so the build itself checks most of this. I should also search the project for any other reference to gg or these locals before renaming, though they are all locals or private to the page. The results page keeps its own twentyCheckBox local, which I'm renaming to twentyFourCheckBox too so the two pages match. The same kind of renames go to the other pages' vague names, such as the tap recognizers, labels and JSON holders.

Since behaviour should be identical, a test should check the outputs. With all four boxes checked, TrainTime is still "6,12,18,24". With only the last box checked, it is still "24". Tapping the notice label should still show the loading overlay and push TrainNotice. A build and a quick manual check of the search page layout should cover the rest.